The port call list view model has async routines for adding a port call and for checking a selected activity for events before a delete. It has no synchronous handlers that commands or messages can invoke to reach them. Adding, deleting, opening a port call from another screen with its parameters, and refreshing when voyage activities change are all wanted from the UI and messaging.

Today the class already has AddPortCallLocationAsync, CheckEventsAgainstActivity, CanAddPortCallLocation and the delete permission check. Command and message callbacks in this codebase are probably plain void methods, and the entry points that would call the async routines are not there. So I need thin synchronous wrappers. Add and delete each start their async task and discard it, because the async routines handle their own flow, including cancellation. Whether an exception from a fire-and-forget task gets surfaced anywhere needs a look.

For opening a port call from elsewhere, I store the incoming parameters in _portCallParameters so the create view can be seeded from them. I only open the view if CanAddPortCallLocation passes. Otherwise I clear the field so stale parameters never leak into a later manual add. The refresh handler takes a message string it ignores and just calls Refresh. I still need to check where these handlers get wired to commands and subscriptions. Tests should pin down that OpenPortCall without create permission leaves _portCallParameters null, and with permission starts the add flow.